The data access code that builds a hearing-aid configuration no longer matches the configuration and cache interfaces it calls. It still passes older arguments to the cache request and to the configuration it builds for id 21001, and it hardcodes values such as the legacy type. That replacement configuration should keep the source configuration's hardware parameter set style, legacy design group, program release state and hearing-protection flag. The cache should still hold at most two configuration and firmware pairs.

Today the cache for configuration and firmware pairs is requested with `maxCacheSize: 2`. The override branch builds a configuration for id 21001 with the right side, "Turkey Plus" profile, flagship tier, ITE style and a 115/50 matrix. It also passes `uSBCommEnclosureSerialNumber: null`, `genericBtCode: "M"`, `legacyRicType: 87`, `sortName: "Tulum"` and `isRelicIncluded: false`. The cache getter and the configuration constructor have probably been reshaped elsewhere, so these named arguments no longer bind. The cache size argument is now `capacity`, and the constructor expects a hardware parameter set style, a matrix power level, a legacy design group id, a program-released flag and a hearing-protection flag.

I keep the cache bound at 2 and only rename the argument, so the comment's "at most two pairs" stays true. For the new constructor fields I could invent literals as the old code did. I would rather copy `HardwareParameterSetStyle`, `LegacyDesignGroupId`, `ProgramReleased` and `IsHearingProtection` from `instrumentConfiguration`, the same way CROS type, connectivity, rechargeability, circuit configuration, allowed RIC receivers and tier sort order are already copied. That way the override only changes what it deliberately pins: id, side, profile, tier, style, matrix, matrix power level, family and feature package ids. The old "M" literal moves to `matrixPowerLevel`. How that value is read is unclear to me and still needs a look.

A test should build the override from a source configuration with distinctive values for the four copied fields and check that they come through unchanged, while the pinned fields still read 21001, Right, ITE and so on. Other callers of the reshaped constructor and of `GetCache` probably need the same renames.